When a capture burst ends partway through a packet, leaving only a one-byte DCS short write or compression-mode packet at the end, the decoder indexes byte 1 that isn't there and decoding fails. Truncated trailing packets should be tolerated, so earlier packets like Set Display On still decode.

The decoder reads byte 1 of the packet bytes in two places without checking the length. In the compression-mode branch, a dataType of 0x07 makes it read pktBytes[1] to pick m_ppsInx. In the packet counting, whenever FindCmdDef returns a definition for cmdGroup 4 or 5, it takes DCSCmd from pktBytes[1] for short packets. A burst that ends after just the header byte leaves pktBytes with length 1, so either read goes out of range. I am adding a `pktBytes.Length > 1` guard to both conditions. With only one byte the compression packet simply doesn't change the PPS index, and the DCS packet is still counted, only without its command byte. I'll note that in the existing comment. Other places that index these bytes probably need a look as well.

The test decodes a burst with a full short packet (0x05, 0x29, 0x00), followed by a single trailing byte of either 0x05 or 0x07. It checks that the first mnemonic is still "Set Display On". So the truncated tail must not break decoding of what comes before it.